The config tests cover saving a configuration but never opening one. Nothing checks that loading a saved file through the Open Config button, after a normal start, fills the resource tree and shows the config name. It also goes unchecked whether it pops up any message box. The save test also does not check that scale-set nodes get their blue highlight. I want both paths covered, so that a regression in loading a saved configuration or in tree colouring gets caught.

ConfigTests runs inside the shared app instance. SaveConfigWritesTheFileAndLoadsTheTree deletes the config file, picks resource groups, saves, and then checks the file lines, TreePaths, strMasterRGID and the hidden save button. It never looks at node colour. Opening a config goes through a file dialog and changes the app's loaded state, so I don't want to do it in the shared instance. Start tests already launch a separate mono process for the "nocontext" case and read its stdout. I'll pull that launch into Children.Spawn, so StartTests and a new "openconfig" scenario share it.

On the child side, Run sends "openconfig" to a routine that waits for start and writes the same six key=value lines the save test expects. It then clicks ButOpenConfig with that file and prints any message boxes as "MESSAGE:" lines, each tree path as "NODE ", and the LabConfigName text as "CONFIG ". Afterwards it cleans up the files. The parent test splits the output on line feeds and asserts three things: no MESSAGE lines, NODE paths equal to TreeOfSeed, and a CONFIG line containing "avdmanage-state-". That last check probably reflects the config being named after the state path. In the save test I add one assertion: the "vmss-avd-flex" node, found recursively, is Color.Blue. Using Single() makes the test fail if the node is missing or duplicated.